Several battle bugs need fixing and locking down with tests. After going Home and starting again, the wave label shows the previous round's wave count instead of the first wave. The wave banner should start collapsed and then unfold, but the test scene builds it already at full size. The laser skill hurts enemies below the ship, though it should only fire forward. The store sells an item when the run gems cover the price even if a gem revive has pushed the saved gem total below it. After the last death, the interstitial ad should play only once.

At the start of a battle, `Shuaguai.Start` calls `gamecontroller.WaveUIText(G_V_C.waveCount)` before it sets `G_V_C.waveCount = wa+1`. So the label shows whatever `waveCount` held before. After Home it still holds the last round's value. I'm moving the call after the assignment. In the start test I'm setting `G_V_C.waveCount = 2` before running, so the existing wave-text assert only passes if the fresh count is used. In the same test I'm checking the banner. The scene builder now creates `waveBanner` with a y scale of 0. The test asserts 0 after the first 1.1 seconds and 1 after another 1.5 seconds, which checks that the banner really animates open.

The laser beam is parented to the timed `laser` object and stretched to a y scale of 1000. Without an offset it sits centred on the ship, so it reaches as far below as above. I'm giving it a local position of (0, 10, 0) so it only covers space in front. In the skill test, I'm placing a target 1.2 units under the ship and letting a frame pass before reading its hp. After the press, the release and a second of play, its hp must be unchanged. The existing `skillTime` checks stay as they are.

`CanPay` only compares the price with `gemOneceV`, but the price is taken off both the run gems and the saved `gasV`. A gem revive lowers `gasV` without touching the run gems, so a buy can go through and drive the total negative. I'm requiring the price to fit in both amounts. When it doesn't, `BuyFailUI` runs as before. The new case sets 300 run gems against 100 saved and clicks buy. It expects `isComboReward` to stay false and `gasV` to stay at 100. That pins the "nothing is bought" path, not just the button state.

For the last-death flow, the fix is probably outside this file. In the test I'm capturing the log with `Play.Log()` before the first death. When `endController` loads, I'm asserting exactly one "interstitial" match. A check that it merely appears would not catch a double show.